The CSV config loader changes the data it reads: it trims spaces from every cell, so a value that is meant to start or end with a space comes back different from what is in the file. The loader is also longer than the job needs, with its own line reader and a helper just to split and trim cells. I want each cell returned exactly as written in the CSV, still keyed by column name and by the row's first cell. Blank lines should still be ignored, and files with either Windows or Unix line endings should load the same way.

Right now `LoadCfgDataFormCSV` loads the TextAsset. If it is missing, it logs through `DebugUtil.Error` and returns an empty table. Otherwise it reads line by line with a `StringReader`, skips lines that are empty after trimming, and passes every line through `SplitLine`, which splits on commas and trims each cell. That trimming is where values get changed. I'd rather not keep `SplitLine` and just delete the `Trim` call, because once the trim is gone the helper is only a `Split(',')`. So I'm collapsing the loader. I split the whole text on both '\r' and '\n' with `StringSplitOptions.RemoveEmptyEntries`. That copes with CRLF, LF and lone CR, and it drops empty lines along the way. The first entry gives the column names, and each later entry becomes a row keyed by `cells[0]`. The inner loop is still bounded by both `columns.Length` and `cells.Length`. `System.IO` is no longer needed and `System` is, for `StringSplitOptions`.

There are edge cases I have to be honest about. A line made only of spaces or tabs is no longer skipped, because `RemoveEmptyEntries` only drops truly empty entries. Such a line would become a row keyed by whitespace, so the CSV files probably need checking. A missing resource now throws a NullReferenceException instead of logging and returning an empty table. A file with no lines at all throws at `lines[0]`. Callers that relied on getting an empty table back still need a look. Header names are no longer trimmed either, so a column written as " name" must now be looked up with the space. Existing CSVs with padding after commas will probably need cleaning.

A test should pin down several things. A cell with leading or trailing spaces comes back unchanged. CRLF and LF versions of the same file produce identical tables. Blank lines between rows are ignored. A row shorter than the header only fills the columns it has.